The main window misbehaves in several ways. Adding a tool strip item keeps adding time-range controls. The current-values grid is written from background timer threads. Ticking a variable in a sorted grid ticks the wrong variable, and a header click throws. Range means come out wrong on machines whose culture writes times with dots, such as fi-FI. A failed download of another boat, from a wrong password or a missing folder, is still reported as successful. Each of these should behave correctly, and each should be covered by a test that fails if it comes back.

I start with the tool strip. `toolStrip1_ItemAdded` creates a new `ControlTimeRangeToolStripItem` and adds it to `toolStrip1.Items`. That add raises the same event again, so any item added to the strip probably sets off an endless chain of time-range controls. The handler should return early when the added item is itself a `ControlTimeRangeToolStripItem`. The test adds a plain `ToolStripButton` and asserts that exactly one time-range item is present.

Next are the threads. `RefreshTimer` is a `System.Timers.Timer` with no synchronizing object, so `RefreshTimer_Elapsed` runs on a pool thread and writes the `Age` column of `CurrentValues`, which the grid is bound to. The mean calculation is in the same position: the `MeanCalcTimer` path calls `CalcMeans` directly from its elapsed handler. I could wrap every write in `Invoke`. Setting `SynchronizingObject = this` on the refresh timer is simpler, and the mean path only needs its one `CalcMeans` call posted through `BeginInvoke`. The current test calls `RefreshTimer_Elapsed` by reflection on the UI thread, so it can never catch the problem. The new test lowers the real timer's interval to 50 ms, pumps until `Sog`'s age is filled in, and records the thread of every `ColumnChanged` event. It asserts the writer was the window's thread. For means, it flags any column change that happens off the window thread.

The means test also needs a culture. `CalcMeans` builds the DataTable filter with `From.ToString("MM/dd/yyyy HH:mm:ss")`. Under fi-FI the `:` is replaced by the culture's time separator, which gives something like "14.09.00", and the `#...#` literal in `Values.Select` then parses wrongly or fails. Formatting both bounds with `CultureInfo.InvariantCulture` fixes this. I run that test inside the helper that sets both the current and the default thread culture, so pool threads get it too. The JTZ and position-report tests already expect fixed output, so I will wrap them in de-DE as well.

For the grid, `DataGridView1_CellClick` indexes `CurrentValues.Rows[e.RowIndex]`. That is wrong once the grid is sorted, because view row positions no longer match table positions. It also throws for a header click, where `RowIndex` is -1. I will read the row through `dataGridView1.Rows[e.RowIndex].DataBoundItem` as a `DataRowView` and ignore negative row indexes. Mono's grid does not raise header clicks, so the test calls the handler directly with row -1 and checks that nothing happens. It then sorts by the name column and clicks row 0 through `OnCellClick`, expecting only `Cog` charted. While I am in this handler, I will also close and dispose a removed `GraphElement2` instead of just dropping it from the layout panel.

For downloads, `OtherBoatDownloader_Disposed` always calls `SetDownloadEnd(true, ...)`, even when `e.Result` throws because the request failed. I will track whether the result stream was obtained and report that value instead. In the window, the branch with no other boats to fetch should clear `DownloadingOthers`, or it probably stays set forever. The test runs two failing cases, a refused account and a nonexistent folder. It pumps until the callback fires and asserts the reported outcome is false.

Neither the culture fix nor the sort fix changes a default path on an en-US machine with an unsorted grid, which is why the existing tests never noticed those two. The tests have to pin each failure mode directly: the thread identity of table writes, the culture, the sort order, and the reported success flag. Checking only the final values is not enough.